The Windows authorization media probe carries its own private helpers for checking that a value is a 64-character hex SHA-256 string and for hashing text to lower-case hex. The same logic already exists in core code, so there are now several copies that could drift apart. Core and the probe must always agree on what a valid hash looks like and on how a device serial is hashed. The probe should reuse the core definitions instead of keeping its own, while its accepted inputs, failure codes and outcomes stay exactly as they are.

Right now WindowsAuthorizationMediaProbe defines two private statics near the bottom of the class. IsSha256Hex accepts a non-null string of length 64 made only of hex digits. Sha256Hex takes the UTF-8 bytes of a string, hashes them with SHA256, and returns lower-case hex. The probe uses IsSha256Hex to decide whether to add AUTH_DEVICE_HASH_INVALID for document.DeviceSerialSha256. It uses both helpers in the device branch: if the document is present and its hash is well formed, it hashes device.HardwareSerial and adds DEVICE_SERIAL_MISMATCH (and sets copyEvidence) when the two differ under OrdinalIgnoreCase.

Core already has these definitions. ReleaseManifestParser in PelteRex.Core.Download exposes an IsSha256Hex check, and RecoveryMaterialStore in PelteRex.Core.Transactions exposes Sha256OfText. Keeping a third copy here means a later change to the hex rule or the text encoding in core would quietly leave the probe behind. I want the probe to call those shared members directly and drop its private pair. I'm not adding a new shared utility, because the core helpers already exist and are public. The same consolidation is happening in MockAgent, whose Sha256OfText and Sha256OfFile now delegate to OfflineMockTarget, so the direction is consistent.

The real risk is a behaviour difference. Before switching, I need to check that ReleaseManifestParser.IsSha256Hex also requires exactly 64 characters, accepts both upper- and lower-case hex, and treats null as invalid. If it were stricter about case, documents that pass today could start failing with AUTH_DEVICE_HASH_INVALID. I also need to check that RecoveryMaterialStore.Sha256OfText hashes UTF-8 without a BOM and returns hex. The comparison is case-insensitive, so the case of its output matters less, but the encoding must match. The probe file needs using directives for PelteRex.Core.Download and PelteRex.Core.Transactions. Whether System.Security.Cryptography is still needed elsewhere in the file needs a look.

Tests should pin down that a 64-character hex hash in either case is accepted. They should also cover that null, a 63- or 65-character value, or one with a non-hex character produces AUTH_DEVICE_HASH_INVALID. A matching serial should add no mismatch code, and a different serial should add DEVICE_SERIAL_MISMATCH and set copyEvidence. An empty or whitespace serial should still produce DEVICE_SERIAL_UNAVAILABLE without attempting the comparison.